Several native calls in the VLC player wrapper are fragile. Releasing a player can free the libvlc player and instance while the background stop is still running, which can crash. When the libvlc instance failed to create, the log callback is still set or unset on a null instance. Position-change events reach the host as 0 for almost the whole playback. Strings handed to libvlc are plain UTF-8 byte arrays, and window handles are narrowed to int, which is risky on 64-bit. I want release, logging, position reporting, string marshalling and handle passing to be correct in both player classes.

Today `MediaPlayer_Stop` sets `isOpen` to false, starts `libvlc_media_player_stop` in a `Task.Run` and returns at once, because that native call blocks until the playback threads finish. The release path calls `MediaPlayer_Stop(lmpt)` and then goes straight on to `Release_Media_Instance(lit)` and `Release_MediaPlayer(lmpt)`. The player and the shared instance can therefore be freed while the fire-and-forget stop is still using them. I will store the task in a new `stopTask` field and have release wait on it before freeing anything. Callers of `MediaPlayer_Stop` still return quickly, and only release pays for the blocking stop. `stopTask` is null if no stop was ever queued, hence `stopTask?.Wait()`. Waiting on a task that already finished is harmless. One thing still needs a look: whether any libvlc event handler marshals synchronously to the thread that calls release. If one does, the wait could stall, so the callers of release should be checked.

The log callback belongs to `lit`, the static instance, and `createPlayer` and the play path call `libvlc_log_set`/`libvlc_log_unset` on it without checking it. If instance creation failed, `lit` is `IntPtr.Zero` and those calls go into libvlc with a null pointer. I will guard each call with `lit != IntPtr.Zero`. Guarding each call site is simplest, rather than returning early, because the play path must still set `isStop` and `statsrunTimer`, and `NetWork_Media_Play` should still run. The other player class needs the same guards in its create, play and release paths. Its comment about what stays installed when there is no instance also has to be corrected.

For `MediaPlayerPositionChanged`, `new_position` is libvlc's 0..1 fraction. Casting it straight to long yields 0 until the very end. I will keep the `long` payload so the `CallBackTrigger` signature stays unchanged, and scale the value to per mille (0..1000). That is finer than percent and keeps the value integral. Hosts that listen for "PositionChanged" will now receive values up to 1000, so any consumer that assumed another scale should probably be checked.

Every place that passes text to libvlc uses `Encoding.UTF8.GetBytes`: marquee text, logo file, media options, snapshot path, record path and name. That call does not append a terminating zero, but libvlc reads these as C strings. I will route them all through one helper so the encoding and termination are defined in a single place for both player classes. This avoids fixing each call site separately and keeps the two files consistent.

`libvlc_media_player_set_hwnd` is called with `(int)handle` and `(int)wndHandle`, which truncates window handles on 64-bit processes. The P/Invoke declaration has to take `IntPtr`, and the call sites should pass the handle as a pointer instead. That declaration lives in the native-methods class, so it changes together with this file.

Tests should pin down several things. Release after play must not return until the queued stop has completed, and release must be safe when no stop was ever started. Creating a player and playing with a null instance must not call the log functions. A position of 0.5 should reach the host as 500. The string helper should produce UTF-8 bytes that libvlc can read as a terminated string, including non-ASCII names and paths. A 64-bit handle value should reach `set_hwnd` unchanged.